The screen for deleting quotations still works against the old document tables. It lists quotations from the generic document table filtered by document type, and it checks purchase orders in the old order-request table. Quotations are now stored in their own quotation and quotation-detail tables, and orders in the purchase-orders table, so the screen lists the wrong records and deletes from the wrong places. Deleting quotations should work against the current tables. It should still block or allow deletion depending on whether the quotation's purchase order has already been generated in CONTPAQi.

Today, when `eliminarCotizacion` is set, the grid query selects from `Documento` with `IDTipoDoc = 30`. It aliases `IDDocumento`, `IDUsuario`, `Fecha`, `IDBeneficiario` and `Total` to the column names the grid expects. It also left-joins `DocumentoCOT`, `AsociacionRec` and `DocumentoOCA`, and derives `EsCotizREF`, `DocOrigen` and a `TieneOrden` flag. Confirming a deletion removes rows from `DocumentoCOT` and `Documento`. Before that, a second query reads `DocumentoOCA` joined to `DocumentoCOT` to find order requests (`EsSolicitudOrden = '1'`) for the selected IDs, returning `IDDocumento`, `ReferenciaOC` and `NumRecepcionBien`.

The cause is simple. Quotations are now written to `Cotizaciones`, with `IDCotizacion`, `CodigoUsuario`, `Fecha`, `CodigoProveedor`, `Observaciones` and `IMPORTE`, plus detail rows in `Cotizaciones_det`. Orders go to `OrdenesCompra`, keyed by `IDCotizacion`. Nothing this screen reads or deletes matches that storage any more.

I want to keep the grid's contract intact rather than touch the grid code. So I rewrite the select to come from `Cotizaciones` and alias every new column to the old name: `IDCotizacion`, `IDUsuarioCot`, `FechaElaboracion`, `IDProveedor`, `Comentario` and `TotalDoc`. The cell indices and the rest of the form keep working that way. The old type-30 filter becomes `IDSolicitudCot is not null`, so only quotations tied to a request are listed. The joins to `DocumentoCOT` and `AsociacionRec` stay, now keyed on `doc.IDCotizacion`, so `EsCotizREF` and `DocOrigen` are still computed the same way. `TieneOrden` now comes from a left join to `OrdenesCompra` on `IDCotizacion`. The deletes move to `Cotizaciones_det` first and then `Cotizaciones`, both filtered on `IDCotizacion`, so detail rows go before their header.

The order check is the delicate part. The later logic decides whether to block with "primero elimine la orden de compra", and it looks at `IDDocumento`, `ReferenciaOC` and `NumRecepcionBien`. I don't want to rewrite that logic. I return the same three names from `OrdenesCompra`. `IDCotizacion` becomes `IDDocumento`, and `IDOrdenCompra` becomes `NumRecepcionBien`. `ReferenciaOC` becomes `NULLIF(IDDocumentoComercial, 0)`, so an order not yet generated in CONTPAQi shows up as a null reference, just as a missing reference used to. The old `EsCotizREF` branch and the `EsSolicitudOrden` filter have no counterpart in the new table, so they go. The `IN (" + IDCoti + "')` string building stays as it is. I still need to check how `IDCoti` is assembled so the quoting lines up.

Edge cases matter here. A quotation with an order whose commercial document id is zero must be treated like an unreferenced order. A quotation with an order already in CONTPAQi must be deletable. For a quotation with no `OrdenesCompra` row, the query returns nothing, and I need to look at how the downstream branch handles an empty result. The multi-row join to `OrdenesCompra` could also duplicate grid rows if a quotation ever has more than one order. That probably doesn't happen, but it is worth keeping in mind.

The test should build quotations through the normal capture flow instead of inserting into the old tables. It should generate the CONTPAQi order for one of them through `GenerarOCComercial1` and leave the other without an order. Then it selects each in the grid by `IDCotizacion`, runs the delete, and asserts that only the quotation with the generated order gets "se Borraron Correctamente". Finally it checks `Cotizaciones` to confirm that row is gone, after cleaning up its `OrdenesCompra` row.